Rewarded video ads currently grant the reward whenever the ad closes, even if the player skips or abandons the video partway. Players can collect rewards without watching. The reward callback should run only when the incentivized video has actually been watched to the end. Closing the ad should still mark the video as used, so a new one gets fetched as it does today.

Right now the incentivized display listener does everything in its "hide" branch. It invokes videoWatchCallback if one is set, clears it, resets fetching, and drops readiness before OnAdClosed. The existing comment admits that no completion state is checked, so closing an ad early pays out exactly like finishing it. The SDK reports a separate "incentivized_result_complete" state for a finished view. I'll move the callback invocation and its clearing into a branch for that state. The "hide" branch keeps only the bookkeeping: fetching = false, readiness cleared, then OnAdClosed. I'm not folding a completion flag into the hide handler, because reacting to the SDK's own completion event is simpler and keeps hide purely about lifecycle.

A few cases to watch. An incomplete view now leaves videoWatchCallback set after hide. The next ShowRewardVideo still overwrites it, but a stale callback could fire if a later completion arrives without a new show. Clearing it on hide may be worth considering. I also need to confirm the order of completion and hide events, since callers may assume the reward lands before OnAdClosed. The doc comment on videoWatchCallback and the listener comment should describe completion, not close. Tests should pin that hide alone never invokes the callback, that completion invokes it exactly once, and that hide still clears readiness.